The `FileType` enum has non-ASCII (Chinese) member names, such as the clarification-document value. Many call sites also decide the file kind by comparing `cFileType.ToString()` to Chinese string literals. Renaming a member would silently break those checks. I want ASCII-named members and file-type checks that keep working after a rename, with no change in behaviour for tender or clarification documents.

In this file, three places branch on the clarification member of `FileType`. The download path compares `cFileType.ToString()` with the member's `ToString()`. The `createTBFileParams` builder sets "FileType" to "31". Another check maps to `ClsEnum.文件类型.答疑文件`. Renaming the member to `DYDocument` means updating all three references. Elsewhere, the UI code compares `ToString()` with the literals "招标文件" and "答疑文件". Those comparisons would quietly turn false once the names become `ZBDocument` and `DYDocument`, so I'm switching them to direct enum comparisons rather than updating the strings.

In the download branch here, I'll keep the `ToString()` on both sides. It still compares like with like, so behaviour is unchanged. `ClsEnum.文件类型` and the `GlobalParams.SF_` constants are separate names, and I leave them alone. One risk needs checking: whether any `FileType` name is persisted or parsed from text, such as database values, config or `Enum.Parse`. A rename would change those stored names. A test should confirm that a clarification document still yields "31", maps to `ClsEnum.文件类型.答疑文件`, and takes the 答疑 download branch. Tender documents should still take their branch.